Quick Fields builds its data-folder paths with hard-coded backslashes. On any host where the backslash is not the directory separator, those paths come out malformed. Imported stamps need to land in a proper nested folder under the common application data directory there too, not a mangled one.

Right now the stamp import builds graphicsPath by concatenating the CommonApplicationData folder with a literal "\\Obnevio\\Quick Fields\\Imported Stamps\\", then the session id and the time value, each followed by a backslash. The result is passed to Directory.CreateDirectory. Where backslash is not a separator, this produces a single odd name rather than the intended Obnevio/Quick Fields/Imported Stamps/<session>/<time>/ tree. Forward slashes are accepted as separators by .NET on Windows as well, so I can switch the literals to "/" and keep Windows behaviour intact.

The same pattern shows up for the settings, locks, licenses, logs, errors, scripts, master forms and session variables folders, and those all get the same treatment. I'm choosing the smallest edit here: I keep the string concatenation and only change the separator, rather than rewriting this spot with Path.Combine. The trailing separator stays because later code probably appends stamp file names directly to graphicsPath. The session-id-plus-ticks keying of the folder is unchanged. A test should check that the created directory nests correctly under CommonApplicationData, with the session id and the time as separate levels.